The enhancement preview model wraps a user character but cannot be handed to code that expects a full user character: it lacks the instance ID, the inherited-trait queries, a luck setter and the growth operations. Screens that take a character therefore cannot show a preview. The preview should stand in for the character read-only. Reads should answer as the wrapped character does, and any attempt to change it should fail loudly.

Right now the preview exposes luck through a get-only property that returns its own `luck` field. Type data comes through `CharacterModel`, and it keeps its own `inheritedTraitSlots`. It does not offer the rest of the user-character surface, so it probably fails to satisfy the contract that callers use. I will add the missing members. `InstanceID` and `GetInheritedTraits` delegate to the wrapped `userCharacterModel`. The slot lookup walks `inheritedTraitSlots` and returns the slot whose `SlotID` matches, or null when none does. Callers must handle null. I am not sure the wrapped character's traits are what a preview should report, given that the preview keeps its own slots, so that needs a look.

The mutators are the real decision. I could forward `AddExp`, `AddLuck` and the rest to the wrapped model, but then a preview would change the real character. I could make them silent no-ops, but that hides misuse. Throwing `NotSupportedException` from the `Luck` setter and from every `Add*` method keeps the preview read-only, like its slots. I also need to check that no caller holding the contract type calls these on a preview. Tests should cover these cases: a matching slot ID returns that slot, an unknown ID returns null, `InstanceID` equals the wrapped one, and each setter or `Add*` call throws.